TaggedValue<T> does not yet provide everything its interfaces ask for. It lacks the optional text, the emptiness check, text formatting, and the static factory that unwraps it back to T. It should behave like the error detail it carries, so it fits the shared abstractions.

Today TaggedValue<T> stores an item and an ErrorDetail built from a code and an optional text. It exposes Value2, plus IsDefault, Code and Message as auto-properties. It does not surface the detail's Text. It has no Checkable.IsEmpty, no FormatText, and no static Create for IFactory2<T, TaggedValue<T>>. The struct header is cut off, so I still need to check which of these its declared interfaces actually require. ErrorDetail is gaining its own FormatText, which returns Summary, and an explicit Checkable.IsEmpty. So the simplest and most consistent choice is to forward Text, IsEmpty and FormatText to detail rather than rebuild the summary logic here.

I implement IsEmpty explicitly, as ErrorDetail and Message2 do, so it does not turn into a public property on the struct. The static Create just returns source.value, unwrapping the tag. FormatText defaults to Permissions.Default, which replaces npj elsewhere. Tests should check these things: FormatText equals "code: text" when there is text and only the code when there is none; Text round-trips, including null; IsEmpty matches the detail's answer; Create returns the original item.